Dialog variables in the controllers and views are named `lannetor`, as in `SeleccionarAcciones`, where the destination-device editor dialog goes by that name. The name is unclear and does not say what the object is, so a reader cannot tell it holds a dialog. Local dialog variables should have a plain descriptive name, with no change in behaviour, so the code is easier to read and maintain.

In `SeleccionarAcciones` the editor from `IDialogNavigator.EditorDispositivosDestino()` sits in a `using` block under the name `lannetor`. The method sets `FiltroUsuario` and `MacsSeleccionadas`, calls `ShowDialog`, returns if the result is not OK, and then works out removed and added MACs by comparing `prevMacs` with `MacsSeleccionadas`. I rename the variable to `dialogo` and leave the logic alone. That keeps it a pure readability change. I am not introducing any new abstraction here. `MacsSeleccionadas` is still read several times after the dialog closes, and I keep it that way rather than reworking it into a single read while I am in the method.

The same naming shows up elsewhere, so I apply it consistently. That covers `CrearGrupoDialogo` and `EditarDispositivosGrupo` in the views, the folder browser in the file manager page, `MantenimientoFrm`, and the background-worker waits. The classes `BackgroundworkerLannetor` and `ListaAreasLannetor` probably get renamed too, and every reference and designer file needs a look so that the build stays intact. Resource keys such as "EdicionGrupoLannetor.text_nuevo" stay as they are, because renaming them would break lookups. Since behaviour does not change, I only need the build and the existing flows to keep working: selection with kept, added and removed MACs, and the early return on cancel.